The best-star serialization and parsing in GameData carries throwaway locals that add nothing, and the loop counter is called `key` even though it is a stage number. Please make these routines read directly, as part of the wider cleanup of similar data-loading helpers, without changing behaviour.

The serializer walks the stages with a counter named `key` and stores each `SSD_GetData(key)` result in `tempSSD`. It then appends `BestStartCnt` as a string. The counter is really a stage number, so I rename it to `stage` and append `SSD_GetData(stage).BestStartCnt` directly. The parser works the same way: it casts `BestStartData[i - 1] - '0'` into a `count` local before calling `SetBestStarCount(i, count, true)`. Subtracting two chars already gives an int in C#, so the cast and the local can go and the expression can be passed inline. This matches the DataManager and Data helpers, which are losing their temporaries in the same way.

Nothing about semantics should change. If `SSD_GetData` returns null, it still throws just as before. Non-digit characters still produce odd counts. A test should round-trip a string of best-star digits through both methods and check that the per-stage counts and the output string are identical to before.